On the supervisor's team reports screen, the exam ("Search Assessment") search box cannot be used: the coaching search box covers it. A supervisor looking at a member's exam results cannot type into it to narrow the list. It should appear and work whenever the exam results are showing.

The page builds two search entries in the same contentGrid cell. `evaluationsSearchEntry` (placeholder bound to "Common_Search_Assessment", text bound to "SearchTextEval") takes its IsVisible from "IsTabVisible". That is probably the same flag the coaching search box uses, so both become visible together. The coaching box then sits on top of the exam box and receives the input. The exam entry should follow the flag that means the evaluations list is showing. The view model seems to expose "IsEvaluationsVisible" for this, but I need to confirm that name and how it toggles when switching tabs. Rebinding to it is simpler than reordering the grid children or adding InputTransparent. It also keeps only one search box visible at a time.

The scenario test for supervisor feedback should type into "Search Assessment" on ravi's reports. It should check three things: "product" leaves one item, Product Knowledge. "zzz" leaves zero items and shows "No Records Found". After the Completed tab is tapped, the search still filters the list. The test's comment needs updating to mention this search.